The email permission editor's setup comment says a new entry defaults to VisibleOnlyForMe, but the editor actually starts at None. Related comments elsewhere name default members such as FirstNone and NotSet that do not match the code. The comments should name the real default, None, so readers aren't misled.

The permission-type setup assigns `sourceList` to `_emailPermissionTypes`, replacing the collection instance. It then sets `EmailAccountPermissionModel.EmailPermissionType` to the value of the first entry whose value is `EmailPermissionType.None`. The comment above that line says the default is VisibleOnlyForMe, so it describes something the code does not do.

I could change the code to match the comment, but selecting None is the behaviour in place and nothing asks for a different default. So the comment should follow the code. The failure note still holds: if `GetEnumValues` does not list None, `FirstOrDefault` returns null, `.Value` throws, and `ViewLoaded` logs the error. I still need to check that `EmailPermissionType` really has a None member and that the enum helper includes it.

The sibling signature view models have the same kind of drift. They mention FirstNone and NotSet where the code compares against `EmailSignatureDefaultType.None`, so those comments get the same correction. A test should pin down that a freshly loaded permission editor starts at None and logs no error.